In the camera controller, degree-to-radian conversions are written with a bare float literal, 0.0174532924f. A reader has to recognise the number to know what it means. The maintainer wants the field-of-view and pitch-slope calculations to state their unit conversion clearly, with behaviour unchanged, so the math is easier to check and maintain.

Two places in CameraController use the literal 0.0174532924f to turn degrees into radians before a trig call. The first is where fieldOfView is computed from FOV and finalZoom. The second is where slopeShift is computed from yawFromPath with Mathf.Cos. Nothing is broken. The problem is readability: the nearby comments reason in degrees, and the bare literal makes the reader work out what the factor is. Mathf.Deg2Rad is Unity's named constant for the same conversion. As far as I can tell it holds the same single-precision value, so using it keeps the results numerically identical.

The reverse conversion, 57.29578f in the fieldOfView line, has the same problem and could become Mathf.Rad2Deg. I'm keeping this change to the two degree-to-radian sites and leaving that line's radian-to-degree factor as it is. Other places in the file or project that use these literals may be worth a look later. A test can pin behaviour: FOV 45 at zoom 2 should still give about 23.5 degrees, as the comment says, and slopeShift should be zero when yawFromPath is 90.